In EndGameResults, the local variable that holds the bucketed end-of-game height has a misleading name. It suggests a score rather than a height range. It should be renamed so the code says what it holds, while the analytics event stays exactly as it is sent today.

EndGameResults takes `_height` and puts it into one of five string buckets: "60+", "45-60", "30-45", "15-30", and "0-15" as the fallback. It then sends that bucket to the analytics as the "EndGameResults" event under the parameter key "TimeElapsed". The local is called `_scoreBoard`. That name hints at a score and hides the fact that the value is a height range. I'll rename it to `_heightBand` everywhere it appears. The thresholds, the order of the checks, the bucket strings and the event name all stay as they are.

I could also rename the "TimeElapsed" key, which is just as misleading. But changing it would split the data already collected under that key on the analytics side, so I'm leaving it alone. The comment that says the bucketed height goes under that key already explains the mismatch. The variable is local, so nothing else needs to change. A test should check that heights of 60, 45, 30, 15 and 14 still produce the same bucket strings under "TimeElapsed".